Tests that need a second sequence build it with their own copy of the "Add SubmissionUnit" steps instead of using the document's real operation. That copy can drift from the product, so tests may pass on behaviour users never get. Tests should go through the real path.

Today the shared test helpers include `NextSequence`. It clones the last `/eCTD/sequences/sequence` element and sets its `value` to `doc.sequence` plus one. It appends the clone and gives `SubmissionUnitUUID` a fresh GUID. It claims to mirror Add SubmissionUnit, but it is a hand copy. Any change to how the document starts a new unit, such as other attributes, other bookkeeping or different numbering, would leave the tests on a stale model. Callers include replace-document, property-history, keyword and reuse tests.

I'll delete the helper and have each caller use the document's own `AddSequence`, passing "U2". What that argument stands for needs a look at `AddSequence`. Those tests still have to pin that, after the new sequence, `CanReplace` turns true. Property changes must also land as `propertyhistory` entries under sequence 2. While in the helpers, I'll write `NewFile`'s default text as an explicit null check rather than `??`. It still writes a GUID when no text is given.